Checking whether a folder exists and creating a folder in a SharePoint library both ignore the site address passed in. Both send requests to one fixed relative site path, so they fail or hit the wrong site on any other server. The existence check also never looks at the folder name: it only reads the library's root folder, so it cannot answer whether that folder is there. Both operations should use the given site address, and the check should report whether the named folder exists.

Right now FolderExistsRESTShell builds its URL from a fixed string that starts with "/DRAVARIOSharePoint/_api/web/Lists/GetByTitle('{1}')/RootFolder/" and selects ServerRelativeUrl. Only the library name is filled in. inSPServer and inFolderName go to string.Format but have no placeholder, and the old summary says as much. The request therefore goes to a host-relative path on one hard-coded site and returns the library's root folder whatever folder I ask about. The create-folder code has the same flaw: its URL "/DRAVARIOSharePoint/_api/Web/Folders" has no placeholders, so the server argument does nothing.

I'll add a {0} placeholder for the site address in both URLs. For the check, I'll query the root folder's Folders collection and filter with Name eq '{2}', keeping $select=ServerRelativeUrl. The folder then exists when the returned list is not empty. I could keep reading the root folder and compare paths afterwards, but that would still not list the library's subfolders. Filtering on the server keeps the answer to one small request. I trim any trailing '/' from inSPServer so a site written with or without a slash does not produce "//_api". The library argument in the create call still has no placeholder, and I'll say so in the comment.

The filter matches only direct children of the root folder, so nested names will not match. I also need to check what callers pass as inFolderName. Because the response is now a collection and no longer a single folder, I have to look at the parsing further down in FolderExistsRESTShell and make sure it counts results. Tests should pin down the built URLs for a server given with and without a trailing slash, that the folder name appears in the filter, that an empty result means false, and that the create request goes to the given site.